Printing a blast report fails with an InvalidCastException when the blast is not an EV3DBlast, because the header line that shows the blast name assumes that type. The report should print the blast's file name, without folder or extension, for any blast type.

At present the printing code writes the blast row by casting _Blast to EV3DBlast and reading its FileName. It then strips the folder and extension with Path.GetFileNameWithoutExtension. The existing comment admits that the cast throws for any other blast type. So printing fails outright for non-3D blasts, even though all the printer needs is a name. I could guard the cast with an "is" check and print nothing, or fall back to a placeholder. That would still leave other blast types without a name. Going through _Blast.DataFileMgr.Filename seems better, since every blast probably has a data file manager. It needs a look to confirm that DataFileMgr is on the base type and is never null.

If Filename is null or empty, GetFileNameWithoutExtension returns null or empty rather than throwing. The row then just prints blank, which I can accept for an unsaved blast. I should also check that, for an EV3DBlast, DataFileMgr.Filename matches the old FileName, so that the printed name does not change. A test should print the report for an EV3DBlast and for one other blast type. It should assert that no exception is thrown and that the bare file name appears in the blast row.